Nothing currently checks how the UI showing behaviours wrap a child. The snapshot background, the dim fade and the scale-in should nest in a fixed order around it, and dismissing should undo all of it. By default the child should be disposed. A child shown with the Remove mode should only be detached, because its owner keeps it. Regressions here would leak or destroy views silently, so this needs test coverage.

The showing behaviours from ShowingBehaviorHelper build layered scene objects between a view and the child being shown. The snapshot-back preset should put a SnapshotBackSceneObject directly under the view, with a FadeSceneObject inside it and a scale layer around the child. I expect the chain to be view, snapshot, fade, scale wrapper, child. So the child's grandparent should be the fade, and its great-great-grandparent the view itself. Asserting those exact parent hops pins down the order without needing each wrapper's type. Disposing the returned handle should leave the view with no children. Under the default remove mode it should also dispose the child.

The second case covers ownership. A child built through build(view, kept) with withChildRemoveMode(ComponentRemoveMode.Remove) should only be detached on dismissal. Its Parent should be null, it should not be disposed, and the view should still end up empty. I add withScale with explicit ScaleSettings so the builder path with a wrapper is exercised, not just a bare attach. No production code should need to change if the behaviour already holds. If an assertion fails, the teardown path for that mode probably needs a look.